In the dump and flash button handlers, the local variable that holds the ROM file path chosen in the save or open dialog is called `str`. That name says nothing about what it holds, which makes the space check and the fptw64 command line harder to read. Rename it to describe the file path. Behaviour must stay exactly as it is.

Both handlers take the file name from their dialog, saveFileDialog1 for dumping and openFileDialog1 for flashing, and store it in a local `str`. They reject it if it contains a space and then append it unquoted to the fptw64 arguments. The dump uses "-y -d " and the flash uses "-f ". The generic name makes the space check look arbitrary. The comment explains that the check exists because the path is not quoted, and a name like `path` ties that explanation to the variable. I keep this as a pure rename and do not add quoting around the argument. Quoting would change what fptw64 receives and would make the space check and its warning pointless, and that is a behaviour change for separate consideration.

The rename touches only locals inside each method, so nothing outside them has to follow. `path` differs only in case from the name of the System.IO.Path class, and a lowercase local does not clash with it. The dialog checks, the messages and the Cmd flags (true, false for dump; true, true for flash) stay the same. A test only needs to confirm that the arguments built for fptw64 match what they were before.